On the registration details page, the ViewModel registered as a bindable property does not work through bindings. Values set on the page's ViewModel never reach the bindable property, and bindings to it never update the member. Both should be the same value, so two-way binding works.

Right now RegistrationDetails declares a static ViewModelProperty, registered as "ViewModel" with a two-way default binding mode. Alongside it sits a plain auto-property named ViewModel that stores its own value. These are two separate stores. Assigning ViewModel in code never raises a property change on the bindable property. A binding that targets ViewModelProperty writes a value the ViewModel getter never returns. The existing doc comment even says the member is not a wrapper. The two-way default is useless while this split exists.

The fix is to make ViewModel the standard wrapper: the getter casts GetValue(ViewModelProperty) to ViewModel, and the setter calls SetValue. The registration itself stays as it is, and the comment needs rewording to describe the wrapper. Since the default is null, the cast yields null before anything is set. The code that sets ViewModel, probably around the RegistrationIdString query handling, should keep working unchanged, though that still needs a look. A test should set ViewModel and check that GetValue(ViewModelProperty) returns the same object, and do the reverse as well.